The Loggingberichte settings page exists, but a user cannot reach it from the running program. It is only wired up internally, and the current test gets at it by pulling the view straight out of the controller and hosting it in a throwaway form. Users need to find the page in the main menu, under the Konfiguration tab, as "Loggingberichte" beneath "Programm", next to the other settings pages. The test should then reach the page the same way a user would, so it proves the page is really reachable and not just constructible.

Today the test helper `Seite()` casts `NcEnvironment.Log.LoggingBerichte` to `NcLoggingKonfiguratorController`, takes its `mView`, and drops that into a new `Form`. The test method calls `NcTestUmgebung.Starten()` separately, then gets the page inside the SMTP server's using block. None of that goes through the main window, so the test passes even if the page never appears in the configuration tree. The view itself is a plain `NcUserControl`. Probably the configuration tree only takes settings pages that implement `NiFilterItemEinstellung`, with the tree category coming from `FilterKategorie`.

My plan is to make the view implement `NiFilterItemEinstellung` with `FilterKategorie = "Programm"`. Its Name is already "Loggingberichte". Every change is saved at once through the add, change and delete events, so the interface members stay trivial. `Status` returns null, `EinstellungenSpeichern` does nothing, and `BeforeControlVerlassen` returns true so the user is never asked to save. Startup then registers `lLog.LoggingBerichte.Einstellung` with `NcEnvironment.Konfiguration` right after `SetKonfiguration`. I still need to check that the controller exposes that `Einstellung` property. I prefer this to having the configuration host an arbitrary control, because it fits how the other pages already get listed.

The test should navigate like a user does. `Seite()` starts the environment and shows the `NcHauptfenster`. It picks the "Konfiguration" page of the IntegralUI `TabControl` in `TabMenue`, selects the node Programm → Loggingberichte in the `tvSeiten` TreeView, and returns the node's `Tag` cast to the view. That pins down both the category and the node name. Because `Seite()` now starts the program itself, the test no longer calls `NcTestUmgebung.Starten()` on its own and gets the page before the SMTP server starts. At the end it has to dispose the host form through `lSeite.FindForm()`, so the main window does not leak into later tests. An alias for `TabControl` avoids a clash with the WinForms type.